When a saved chart file is opened, the star-disc radius and the frame width it contains do not reliably show up. Both can come back as whatever the form's boxes held before the load, so the chart is drawn at the wrong size, and saving again writes the wrong radius. This is most visible when the file uses the centimetre setting. Loading a file should keep its stored radius and frame width exactly. Saving and reopening should give the same radius.

Right now setCntrl selects the paper item in ComboBoxSeiya first, then calls setPrmSeiyaWakuWidth, then sets NumericUpDownSeiyaR from myMelleno.zahyo.seiyaR. Much later it sets NumericUpDownWakuWidth. Changing the paper selection raises ComboBoxSeiya_SelectedIndexChanged, and that handler recomputes the chart from the boxes. At that point the boxes still hold the previous values, so zahyo.seiyaR and wakuWidth are probably overwritten before I read them back. The loaded radius is then gone by the time the radius box is set.

My fix is to read the stored values before anything can fire. I put seiyaR in a local first. Then I set the frame-width box, and after that the radius box, both ahead of the paper selection, so every recompute sees the file's values. The local matters: setting NumericUpDownWakuWidth raises its own ValueChanged, which recomputes from the boxes while the radius box is still stale, and that could clobber zahyo.seiyaR. I could try to suppress the handlers during load instead, but that needs a guard flag across several handlers. Ordering the assignments is smaller. An out-of-range value is still skipped by setUDValue, and a box whose value doesn't change raises no event, which is harmless.

The writer also needs a look, because it emits paper unquoted, so an empty paper value probably doesn't survive a reload. It should be quoted. For tests, I'll load a file with an empty paper, width=60 and scale width=20, and assert that seiyaR and wakuWidth equal those millimetres converted to pixels. A save-and-reload round trip in centimetre mode with radius 60 should keep seiyaR unchanged.